On a 64-bit Windows machine where the reader program renledor.exe is installed under the 32-bit Program Files folder, the client fails to find it. Every place that looks for the program builds the second, x86 path from the executable's name rather than from the install folder's name, so it searches a location that never exists. The client should find renledor.exe under the 32-bit Program Files folder the same way it already finds it under the normal Program Files folder. Otherwise users with a 32-bit install cannot open course content at all.

Each of the many routines in this client class that need the reader program builds two candidate locations. The first joins the ProgramFiles special folder with Constants.ACEAppFolder and then "renledor.exe". The second is meant to do the same under ProgramFilesX86. Instead it joins that folder with Constants.ACEAppExe before appending "renledor.exe" again. So aceFolderPath2 ends in the executable's name rather than the folder's. acePath2 then points at something like the exe name nested under itself, which does not exist. The fallback is dead, and a machine whose only install is in the x86 folder looks as if it had none.

The cause is a single wrong constant, copied into every block that uses this pattern. There are roughly fifteen of them, each with the same aceFolderPath, acePath, aceFolderPath2, acePath2 and folderPath lines. The fix is to use Constants.ACEAppFolder for the x86 root too, so that both candidates have the same shape and differ only in their base folder. One block writes its first Combine without a space after the comma. That is only formatting, and I leave it alone. I make sure each of the second-path lines gets the same correction so that no block is missed.

The repetition invites pulling the path building into one helper that returns the first existing candidate. I am holding back from that here. Each block goes on to use acePath, acePath2 and folderPath in its own way, and I have not checked that they all treat them the same. A consolidation would touch behaviour across every routine at once. The narrow correction fixes the bug users hit, leaves the lookup order as it is, and keeps the review easy to verify. The helper can come as separate work once the call sites are understood.

Edge cases need some thought. On a 64-bit system both special folders are distinct, and now both candidates are well formed. On a 32-bit system ProgramFilesX86 may resolve to the same folder as ProgramFiles, or possibly to an empty string. In the first case the second candidate merely repeats the first. In the second, Combine would yield a relative path. It is probably harmless, because existence checks would just fail, but it is worth confirming how each block uses acePath2 before relying on that. If both folders hold an install, the ProgramFiles one presumably still wins, since nothing about the order changes.

While in this file I am also dropping the using for JalnoRen.Utility. It looks unused. I need to confirm that Constants resolves from another imported namespace, probably JalnoRen.Model, and that no other type in this file came from Utility, so the build stays clean. I should also search the rest of the project for other places that combine ProgramFilesX86 with ACEAppExe. The same copy-and-paste error may live elsewhere, and ACEAppExe should remain only where the executable's name is actually wanted.

A test should pin down the composed paths. For both the ProgramFiles and ProgramFilesX86 roots, the candidate should be the root joined with ACEAppFolder and then renledor.exe, and the exe constant should never appear as a directory segment. If the lookup can be exercised against a fake file system, a case with renledor.exe present only under the x86 root should resolve to that path. A case with it present under both roots should still pick the ProgramFiles copy.